The summary-grid routines still take the old grid type, `GARVAREN.garvarenGriglia`, as their parameter. Every other grid routine now expects a single common grid control. The summary grid should take that same type, so the whole application passes one grid control through a consistent signature.

Right now `_riepilogo_CaricaGriglia` and `_riepilogo_ConfiguraGriglia` declare their parameter as `GARVAREN.garvarenGriglia`. Meanwhile the import/export module (`riepilogo_exportXLS`, `_exportXML`, `_Excel_ScriviFoglio` and the rest), `modUtenti` and `modRegistrazioni` are moving to `GARVAREN.milaBex`. Those routines previously took either `garvarenGriglia` or `ipsGriglia`. If the summary module keeps the old type, the same grid object can no longer go to both its load/configure routines and the summary export routines. The fix is to change the parameter type to `GARVAREN.milaBex` in both subs. Their bodies stay as they are, on the assumption that the new type exposes the same members they use, such as MaxRows.

I could add an overload or a cast instead, but that would keep two grid types alive, and the rest of the code base is converging on one. Callers of these subs, probably the summary form, still need a look, because the grid control they declare has to be of the new type too. A test should load and configure the summary grid through the new type. It should check that the column count set from `Griglia_RiepilogoCols` (6) still applies, and that the rows are cleared before resizing, as the comment there requires.